The generated DASTA4 binding classes are full of redundant casts: `(object)` on arguments passed to `SchemaViolation`, on the value assigned to `ValueObj`, and on the operands of the compare-exchange loops in the `PropertyChanged` accessors. The casts make the validation and tree-building code harder to read and review and add noise in diffs. I want them removed across these classes without changing any behaviour: the same violations with the same paths, rule names, limits and values, the same `ToNode` output, and the same thread-safe event subscription.

Today this class wires `PropertyChanged` through a compare-exchange loop. Both operands of the loop's exit test are cast to `object`. The validation for `kod` reports a `TotalDigits` violation when the digit count, with `\D` stripped so a minus sign is ignored, is greater than 2. It passes `(object)"2"`, the boxed count and `(object)this.kod`. When `kod` is absent it reports `Required` with three `(object)null` arguments. `ToNode` sets `ValueObj = (object)(this.kod)`. None of these casts changes meaning: the value boxes implicitly on assignment to an object-typed target, and a string literal converts to object on its own.

The one place I need care is the loop condition. The test has to stay a reference comparison, which is what `Interlocked.CompareExchange` relies on. Delegate types have value-equality operators, so dropping both casts could turn the test into a delegate comparison. I keep the cast on `handler2` and drop only the one on `handler`. With one operand typed as `object`, the delegate operator no longer applies and the comparison resolves to object reference equality, as before. The compiler may warn about a possible unintended reference comparison, which is acceptable here. I also shorten `this.kod` to `kod` in the violation arguments, because nothing shadows it in that method.

Passing bare `null` three times to `SchemaViolation` is fine only if no other constructor overload makes those calls ambiguous. I probably need to check the constructor signatures before relying on it. Other parts of the project get the same treatment. That includes the `(object)` casts before enumeration literals and digit checks, the `(string)` and `(int?)` casts on `XsdLineNr` and the raw value, and the `(System.Collections.IEnumerable)` casts before `OfType<ITree>()`. Dropping that last cast is correct only if each collection field already implements `IEnumerable`, which I should confirm per field.

A test should show that validation output does not change. It should check that `kod` = 100 yields a `TotalDigits` violation with limit "2", actual 3 and the original value. It should check that -99 and 99 yield nothing, and that a missing `kod` yields `Required` with null values and line 983. It should check that `ToNode` still reports `kod` as `ValueObj`. Finally, adding and removing handlers concurrently should leave exactly the expected invocation list.